The formula editor's style code tests and sets bold, italic, color, display-style and "remove" flags using bare integers such as 8, 16, 64, 524288, 2097152 and 8388608. A reader cannot tell which property a call touches without checking the style class, and a wrong literal would go unnoticed. This happens in the model, in MathML attribute handling, in the toolbar toggles, in box layout and in the test actions. Each flag should be referred to by a readable name wherever it is used. Editor behaviour must stay exactly the same.

Right now the model seeds its default style with `setFlag(8,false)` and `setFlag(16,false)`. When a tag is converted, "mi" gets 8 on and everything else gets 8 and 16 off. `setBold` and `setItalic` call `setFlag(16)` and `setFlag(8)`. `setFontFamily("inherit")` sets 8388608 and a negative `setFontSize` sets 2097152. `setAutoItalic` checks the mask of 8 and then either sets 524288 or turns 8 on. The same literals appear in the MathML attribute reader and writer, the bold/italic normalisation, the toolbar state, mi-run joining, italic trailing spacing and the tester's flag assertions. `BoxStyle` already exposes names such as `DISPLAY_STYLE_FLAG` and `PIXELS_SIZE_FLAG` and uses them inside `joinMe`. So the code is a mix of names and magic numbers, and the numbers are the only thing that ties, say, the toolbar's "italic" toggle to the renderer's italic gap. The existing comments even have to spell out "flag 8 is italic".

I intend to use `BoxStyle` constants at every call site: `ITALIC_FLAG`, `BOLD_FLAG`, `COLOR_FLAG`, `DISPLAY_STYLE_FLAG`, `REMOVE_ITALIC_FLAG`, `REMOVE_PIXELS_SIZE_FLAG` and `REMOVE_FONT_FAMILY_FLAG`. Inside `joinMe` I will also use `SCRIPT_LEVEL_FLAG`, `PROPORTIONAL_SIZE_FLAG` and `BIT_REMOVE_FLAG` for the shift of 16. I could add local helpers like `isBold()` on each caller, but that would spread more surface across many classes. Named constants keep every `setFlag`/`isFlag`/`isFlagMask` call unchanged in shape, so the change stays purely textual.

The risk is entirely in the values. Each constant must equal the literal it replaces: italic 8, bold 16, color 1, script level 2, proportional size 4, display style 64. The remove flags sit in the high half of the mask, which is why the remove-italic value is 8 shifted by 16 and the shift constant must be exactly 16. I have to check every constant against its old number, including any that already exist, and confirm none of them collide. Call sites must keep their current arguments, including the boolean passed alongside the remove flags in `setFontFamily` and `setFontSize`. This is a refactor, not a semantic change. Several comments still describe "flag 8" and "flag 16"; they probably deserve rewording afterwards, but that is cosmetic.

Testing should show that nothing moved. Toggling bold and italic must set and report the same flags in the toolbar and tester. `setAutoItalic` must flip between the explicit and masked states as before. "inherit" font family and negative font size must still clear their properties through `joinMe`. MathML round-trips must produce the same `mathvariant`, `mathcolor` and `displaystyle` attributes, and adjacent plain mi runs must still join.